The IdaDataContract field metadata describes policyDetailType and policyType as plain unsigned integers, although they are enumerated values. Anything that reads these field definitions, such as serialization, validation or XML mapping, therefore handles them as raw numbers and not as enums. Both fields should report an enum type, consistently across every place the contract exposes its field definitions.

In this message class, two members describe fields. getFieldDef matches a fieldId, here 1816061 for policyDetailType and 16498572 for policyType, and returns an XmlManagedMsg.Fdef. getAllFields builds the full list. Both places currently pass XmlManagedMsg.PrimitiveType.UIntType for these two fields. The cause is simply a wrong primitive type in the metadata. The fields are enums, so code that dispatches on PrimitiveType probably treats them as numbers. For example, it may write digits where names are expected, or skip enum validation. The fix is to switch both fields to PrimitiveType.Enum in getFieldDef and in getAllFields. Names, ids and the two boolean flags (false, true) stay exactly as they are. Only the type changes, so the per-id lookup and the full list keep agreeing.

A sibling contract has the same policyDetailType and policyType definitions, and it needs the identical correction. Other contracts also mark their enum fields with other members, such as SOAP_ENUM, ptString or ENUM. These should be aligned on Enum where the field really is an enum. Which enum member each PrimitiveType actually exposes still needs a check. A test should look up both ids through getFieldDef and assert that the type is Enum. It should also assert that getAllFields returns the same Fdef values, and that an unknown id still returns null.